Clicking Analysis in the collect-book register-item menu sends the registered bag entries for every item except the one the player selected. The request should contain only the registered bag entries whose item number matches the selected item, so the server analyzes the intended item.

ClickAnalysis walks m_Mane.MyBagRegistItemList and compares each entry's itemNo with that of m_NowSelectBar.ItemInfo. The comparison is inequality, so the list handed to the analysis request is every registered entry except the ones for the selected item. That is the opposite of what the menu is for. The doc comment above the method describes the current exclusion behavior, so it also needs to change to say that only matching entries are sent.

The fix is to flip the test to equality. A player may have several registered bags sharing one item number, so I keep the loop and collect every match rather than stopping at the first one. If nothing matches, the list comes out empty. What happens downstream with an empty list probably deserves a look. A test should register bags with mixed item numbers, select one, and check that the request list contains exactly the entries with that itemNo and none of the others.